Loading a stock's CSV data, or the aarsi2 RSI file, from the DataStocks folder fails with an index error unless that folder holds at least two .csv files. The file path should be built from the DataStocks folder itself, so the data loads whenever the requested file exists, however many other CSV files are there.

Both loaders build the path as DataFile[1].Directory plus the file name. DataFile is the result of DataDir.GetFiles("*.csv"), so the lookup throws when fewer than two CSVs are present. The existing comment admits that only the directory of that entry is used, never the file. That directory is simply DataDir. The fix is to join DataDir with the symbol's file name (symbol + ".csv" in the first method, "aarsi2.csv" in the second). DirectoryInfo's ToString gives back the path it was built from, root + "\\DataStocks", so the result matches what a populated folder produced before.

I leave the GetFiles call in place. DataFile is now unused, but removing it is cleanup I can do separately. One edge case remains: if the requested CSV is missing, PopulateDataTableFromUploadedFile still gets a path to a file that doesn't exist, and how it copes with that still needs a look. A test should put only one CSV (for example aarsi2.csv, or a single symbol file) in DataStocks and check that each method loads it without throwing.